The bus-ID handling in the transfer state's OnCommand keeps the two hex characters from the reply in a local called `insert`. The name says nothing about what the variable holds, which makes the parsing harder to follow than it should be. This is part of a wider naming cleanup across the transfer code. Behaviour must stay exactly the same.

OnCommand splits the reply on CR and LF with empty entries removed. When there are at least three lines and the third is long enough, it takes two characters at index 14 of that line, for example "0A" from "Bus-Module:   0A". Those characters go into a string named `insert`, which is then passed to Int32.TryParse as a hex number to give busID. Nothing is actually inserted anywhere. The string is just the textual form of the bus ID, so `busIDText` reads better and sits naturally next to `busID`.

I'm only renaming a local variable. Nothing changes in the Substring bounds, the hex/CurrentCulture parse, the error branch or the getLinesAndWaitTime call. The comment that mentions the variable after the parse has to use the new name too. Nothing outside the method refers to a local, so no other code is affected. Similar vague names elsewhere are being cleaned up in the same pass, such as `text` for the COM prefix and `ex2`/`abytes`. An existing test, or a new one, should confirm that "0A" still parses to 10 and that "XY" still takes the error path.